The helper that grays out a row in the button-pairing grid has a name that says the opposite of what it does. Passing true disables the row: it becomes read-only, gray, loses its marks and is tagged "-1". Call sites therefore read as "enable" where they actually disable, which misleads anyone maintaining the 8-button model handling. Rename the helper so its name matches its behaviour, with no change in behaviour.

Today `EnableRow(rowIndex, bEnable)` grays the row when `bEnable` is true. It sets it read-only, clears its marks and tags it "-1" so the click handler and tooltips skip it. When the flag is false it restores white cells and sets the Tag to "0". So the name and the parameter are inverted. In the XART8D_Tandem case, `EnableRow(r, true)` runs for rows from 16 on, and it reads as if it enables the rows it is really graying out. The cell-click handler's comment also says rows are "grayed out by EnableRow", which compounds the confusion.

I could instead flip the parameter's meaning and keep the name, but that means inverting every caller's argument, which risks a silent behaviour change. Renaming to `DisableRow(rowIndex, bDisable)` keeps true meaning "gray it out", so call sites only change name. I still need to update the XML param doc, the call in the machine-system switch and the comment in the click handler. Any other callers in the project probably need the same rename, and the compiler will flag any I miss. A test should confirm that rows 16 and up on an 8-button model are still read-only, tagged "-1" and ignored by clicks.